Several mesh components in the Flexibility plugin have no tests: Brep_To_Mesh, MeshExplode_Fast, Mesh_ExplodeInfo, Mesh_Explode_, RebuildNormalMesh and Unweld_Mesh_. A regression in any of them would go unnoticed. Each needs a test that checks what it actually outputs on simple, predictable geometry, such as a unit box and a unit sphere. That means face counts, face normals and centres, edge and naked-edge counts, outward-facing normals on a closed solid, and where unwelding splits the mesh. The tests should fail if any of these results change.

The mesh test class currently has a single check near its top, which asserts that a mesh has at least six faces and is valid. The components users reach for most when taking a brep apart into meshes, reading face data, fixing normals or unwelding are not covered. I want one focused test per component, using inputs whose answers I can work out by hand. A shared Box constant, "box({0,0,0},{1,1,1})", keeps the inputs consistent.

For Brep_To_Mesh, a box should give one mesh per face, so six. The more telling case is a sphere, because it shows the mesh getting finer where the surface curves. At 20 degrees a cell I expect 18 cells round and 9 from pole to pole, so exactly 18 * 9 faces. An exact count is stricter than a lower bound, and it catches any drift in the meshing parameters. This only holds if flat faces mesh coarsely, and the isoTrim test elsewhere is being rewritten on the premise that a flat square meshes to one quad. I still need to check that the meshing used by the test harness agrees with both tests.

MeshExplode_Fast on the box should give six single-face meshes. For Mesh_ExplodeInfo at index 0, I pin the normal text "{0, -1, 0}", the centre "{0.5, 0, 0.5}" and four corner values. These depend on how the box mesh orders its faces and formats its points, so the exact string comparison is deliberate. Mesh_Explode_ on a closed box should list 6 faces, 12 edges, no naked edges, and 6 items on output 5. The empty naked-edge list is the real check that the mesh is closed.

RebuildNormalMesh with UN?=true should point every face normal away from the box centre. I test that with a positive dot product between the face normal and the vector from the centre to the face's centre. This holds for any face ordering, so it is sturdier than comparing individual vectors. Unweld_Mesh_ at 30 degrees with Exp?=true should split the box at its 90-degree edges into six pieces. The finely meshed sphere has no edge that sharp, so it should stay as a single piece. Having both cases shows that the threshold cuts in the right direction.